The accounts and fee-receipt test reads as a long run of one-call-per-line statements. In places an action and the check that confirms it sit on separate lines, which makes the flow harder to scan. The rest of the test suite is being tidied in the same pass. I want this test compacted so each action stays visibly paired with its verification. Every call and every assertion must stay, in the same order. Nothing about what the test exercises or pins down should change: it is a readability cleanup, not a change in coverage.

In the receipt part of the test, `SearchReceipts` is called for the receipt on "10-Oct-2023". The test then asserts on two separate lines that `due` is 10000.0 and that the first row's `ReceivedFrom` is the roll number. Further down, in the accounts part, `DeleteAccountReceipt` for the "duplicate" revenue entry and `DeleteAccountExpenditure` for the repairs entry each take a line. So do the deletion of the student's fee receipt ("paid by mistake") and the check that `balance()` comes back to 40000.0. These pairs belong together logically, but they read as unrelated steps.

My plan is to put each pair on one line. The due and ReceivedFrom checks describe the same search result. The two deletes are one cleanup step. The fee-receipt deletion sits with the balance it should restore. I am not dropping or loosening anything here. Some neighbouring tests are shedding assertions that depend on shared data, but these checks depend only on rows this test creates itself, so they stay.

Order is what matters. The expenditure has to be deleted once before the next statement expects "No such expenditure" from a second delete. The balance check has to run after the fee receipt is removed, not before. The `GetAccountTransactionsHistory` lookup still needs "paid by mistake" recorded as the reason for the deleted receipt. Joining statements on one line keeps left-to-right execution, so all of that holds. No data-access code needs to change. The feedback settings test gets the same kind of joining, so the style stays consistent. The test should still pin down the due amount, the payer, the printed receipt contents, the expenditure update to 950, the double-delete message, the restored balance and the deletion history.